In the FindByPK lookups for PRTRMateriale, and in the other entities built the same way, extraWhere is applied after the projection, so it can only name projected members. A filter on any other column fails. extraWhere should be able to filter on any entity member, whatever the projection keeps.

Right now FindByPK builds the key query through findByPK, then wraps the projection in "new(...)" with a dynamic Select, and only then applies extraWhere. By that point the element type is the anonymous projected type. So a caller who projects "Id_PRTRMateriale" and filters on some other column hits a Dynamic LINQ parse error. The comment even writes this limit down as intended behaviour. FindByPK1, the SqlDataReader variant, has the same order. I want to run Where on the entity first and Select after it. I won't try to force callers to include their filter columns in the projection. That pushes an internal detail onto every call site.

When both arguments are null, nothing changes. Filters that already name projected members still work, because those members exist on the entity too. I need to fix the comment and apply the same reordering to every generated entity that has this pair of methods. A test should project one column, filter on a column that is not projected, and check that both methods succeed and that the filter still narrows the result.